When picking contact tags, subscriptions or groups in the mobile app, the lists appear cut short: items beyond the first page the server returns never show up, even when scrolling. Users need to see, and search, the full set of options.

These three lookups each build a URL from their endpoint with an optional search parameter and fetch a list. They then page through it on the client with Skip(skip).Take(take). The client-side paging assumes the response is the complete list. The server, though, probably applies its own default page size when no per_page is given. So once the client's skip goes past that default, the slice comes back empty and later items never load. The helper offers SetParam next to SetNotEmptyParam, so I can ask for a larger page explicitly.

I'll request per_page of 100 on all three calls. That keeps the current client paging and keeps the change small, compared with reworking the calls to page on the server with page numbers. The catch is that more than 100 tags, subscriptions or groups will still be cut off. The server's maximum allowed per_page also still needs a look. A test should check that each generated URL carries per_page=100 alongside the search value when one is present.